When a point is added for signal correction by position, a zero amplitude at that position is accepted today. So is an amplitude at or above the group's reference amplitude maximum. Both should be reported as out of range, because a correction built from such a reading is meaningless.

Right now `IsAmplitudeWithinRange` accepts any amplitude that is zero or greater. Only a negative value makes the add-point loop set `SignalCorrectionByPositionAddPointResult.ResultType.ResultOutOfRange` and break. A zero envelope value gives no usable reading, and a correction probably ends up dividing by it or scaling from it. An amplitude that already reaches `_group.ReferenceAmplitude.Maximum` is saturated, or leaves nothing to correct toward. So I tighten the helper to require a strictly positive value. I also reject at the call site any value at or above the reference maximum.

The upper bound depends on `_group`, and the helper is static and takes only the amplitude. So I put that check next to the existing call instead of widening the helper's signature. Tests should cover exactly zero, a small positive value, a value just below the maximum, and one exactly equal to it. Zero and the maximum should return `ResultOutOfRange`, while values in between are accepted as before.